The inventory GUI can read its slot styles from the skin before the asset bundles are ready. The styles it caches then come out wrong, and because setup runs only once, they are never corrected. Setup should wait until both the font and the bundles are ready.

In OnGUI, the one-time style setup runs when FFInvBack.name is empty and localized.bIsFontLoad is true. At that point it copies styles such as "invslotback" and "bankslotback" out of FFGuiSkin. When it finishes, FFInvBack has a name, so the block never runs again. If the font loads before the asset bundles, the styles are read from an incomplete skin. They are probably empty or default, and they stay that way for the rest of the session.

The simplest fix is to add Cached.BundlesReady to the same gate. While any condition is false, the block just skips and runs again on a later OnGUI call. I still need to check that BundlesReady really becomes true once the skin's slot styles are present. I also need to check that nothing else draws with FFInvBack before then. A test should delay bundle readiness until after the font loads, then confirm the cached styles match the skin's real slot styles.